Several methods in the grid control in Melrorix.Controls.Controls use opaque local names such as num and obj. They are used for different things: a stored selection position, a scroll offset, a vertical distance below the column header, and the row item being marked selected. This makes the selection, scrolling and hit-testing logic harder to read and review than it needs to be. Give these locals names that say what they hold, so each method reads on its own. The control's behaviour must stay exactly the same.

Today the control reuses generic names across unrelated methods. In the selection helpers that add, remove and check an id in SelectIndexDic, an int called num receives the value from TryGetValue or TryRemove. That value is the post previously stored for the uuid, and none of these methods reads it afterwards. The method that turns scrollBarValue into a begin index floors it into num. It caps num at topUnvisualRowCount and returns it. The row hit-test puts point.Y minus ColumnHeaderHeight into num and compares it against multiples of RowHeight. The loop that refreshes selected flags calls each Items entry obj and passes it to GridSetSelectValue.

None of this is a bug. The cost is that a reader has to work out what num means each time, and the same name has three meanings in one file. I plan to rename each local after its role. In the dictionary helpers it becomes storedPost, because the value is the stored position for that uuid. In the scroll method it becomes beginIndex. In the hit-test it becomes yBelowHeader. In the refresh loop it becomes rowItem.

I considered replacing the unused out variables with discards, or dropping the TryGetValue guard before TryRemove. Either would change the shape of the code, and this task is only about readability. The existing comment about adding an id that is already present also relies on the TryGetValue-then-TryAdd structure, so I am keeping every call and condition as it is. Only the names change.

The edge cases have to survive untouched. The scroll offset is still capped so the last page stays full: a value above topUnvisualRowCount returns topUnvisualRowCount. The hit-test still loops from i = 0 to GetVisualRowCount() inclusive, sets resupost to i - 1 at the first row boundary that is at or past the pointer, and keeps the initial resupost of 0. The example in the comment should still hold: with RowHeight 32, a pointer 40 below the header gives i = 2 and row 1. The selection loop still passes the same object and the same true or false flag, chosen by whether the uuid from GridGetIndexByPost is selected. All of these locals are method-scoped, so nothing outside these methods needs to change.

Tests should confirm behaviour is unchanged. Adding a uuid twice keeps its first post. Remove and the contains-check behave the same for present and missing ids. The begin index is floored and capped at topUnvisualRowCount, and is 0 when scrollBar is null. The hit-test maps 40 units below the header to row 1 when RowHeight is 32.